In MainMenu, the ground-building check keeps the current server time in a variable called groundEndTime. The real end time is the value read from PlayerPrefs, so the name says the opposite of what it holds. The comparison reads misleadingly and invites mistakes. The local should be renamed to describe what it holds. Behaviour must not change.

In the branch that reads playerPerfGroundBuildingEndTimeKey from PlayerPrefs, the code fetches Singleton<DataManager>.Instance.ServerTime into a local named groundEndTime. It then parses the stored string into groundDateTimeEndTimeFromPlayerPref. If the first is later, it calls SetWarningNotification(groundPageName) and sets hasFinishedBuilding. The logic is right, but the line "groundEndTime > groundDateTimeEndTimeFromPlayerPref" reads like two end times being compared. Someone could easily "fix" it into a bug. I'll rename the local to serverNow and change its one use in the comparison. I'm not swapping the operands or restructuring, because the condition is already correct and the point is readability only.

Related local renames in LocalNotificationManager and Purchaser go with this as the same naming cleanup. They don't touch this logic. There is no behaviour change here. A test that the warning fires once server time passes the stored end time, and not before, should still pass unchanged. A parse failure should still skip that warning and the hasFinishedBuilding update.